The array definition adapter is still an empty shell. Its constructor ignores the kernel array definition it is given, and every property returns a placeholder: ID, Name and ParameterIDs return null, and ModuleType returns 0. Legacy callers that go through the old metadata interface therefore see nothing useful. The adapter should expose the wrapped definition's id, name, detect type and parameter ids. Those parameter ids must come back in position order, because callers index them by position.

At present `ArrayDefinitionAdapter` takes an `IArrayDefinition` in its constructor, does nothing with it, and every getter returns a stub value. The fix is to store the adaptee in `serviceAdaptee` and forward each property to it. `ID` becomes `Id.ToString()`, `ModuleType` becomes `DetectType`, and `Name` becomes `Name`. This mirrors how the feature and usage definition adapters are being filled in, so all three should behave the same way.

For parameters, the comment says older callers index the collection by position. The constructor builds the `arrayParameters` dictionary keyed by index, with one `ArrayParameterAdapter(index, Parameters[index].ToString())` per kernel parameter. `ParameterIDs` then walks indices 0 to Count−1 and adds each adapter's `ID` to a fresh `BSTRCollection`. This keeps the order explicit instead of relying on dictionary enumeration order. Building the dictionary once in the constructor also keeps the parameter adapters around for the parameter specification model.

One consequence is that the parameters are snapshotted at construction, so later changes to the kernel definition's parameter list are not picked up. I still need to confirm that `ArrayParameterAdapter.ID` returns the string it was constructed with. A test should wrap a fake array definition with a few parameters and check that `ParameterIDs` lists their string forms in the original order. It should also check that `ID`, `Name` and `ModuleType` match the adaptee, and that an empty parameter list gives an empty collection rather than null.